Level_0 no longer puts the player at x = 0, so the safe house test, which expects the player and camera at x = 22 after leaving the safe house, fails. Its expected positions should be measured from the level's real start point. The test should also confirm that no enemies are active while the player is inside.

The safe house test in SafeHouseTests walks the player to the door, goes in, then holds Horizontal=-1 and presses a to come back out. It then expects the player at exactly (22, -4, 0) and the main camera at x = 22. Those numbers only hold while Level_0 begins at the origin. The level's start point and its geometry are moving, so every absolute x tied to the starting area has to become an offset from the start. I'll use the shared start constant the other Level_0 tests are switching to, rather than a second hard-coded number here. The door and the exit spot sit near the start, so they take the start offset. The comment should say the door is 15 ahead of the start. The interior range 447..465 and the merchant at 463 stay as they are.

The shift changes where the player starts relative to the enemy spots, so I also want to pin down that nothing has spawned while the player is inside. I'll assert that WaveTests.enemies() is empty right after checking that input is disabled. That catches a start placed so close to a wave that enemies become active during the safe house visit.